Cargo extraction trusts whatever the client sends. A player can request extraction of another team's ship and take its cargo, and can pass an efficiency above 1 to be paid more than the cargo is worth. A missing ship object also fails with an error instead of being ignored. Extraction should only work on the sender's own team's ship (or the one it pilots), and it should pay at most the cargo actually aboard, to the captain.

Right now CmdRequestCargoExtraction calls ship.GetComponent<shipManager>() with no null check and never asks whether the requesting player has any claim to that ship. It then uses efficiency as sent, even though the comment says it is the fraction of extracted cargo that is kept. So any client can empty another team's cargo pads, and a value like 5 multiplies the payout. The server is the only place to enforce this, so the guard belongs at the top of the command, before cargoData is built or anything is paid. I will turn a missing ship into a null shipManager and reject it together with the ownership test in one helper, CanExtractShip, meaning the sender's team's ship or the one it pilots. Then I clamp efficiency to the range 0 to 1 with Mathf.Clamp01 and leave the existing payout logic alone.

The test in PlayerTests uses MatchScene.Host with the second player as captain of a cargo ship. It puts one wood parcel on the first cargo pad of both the host's ship and the second player's ship. Extracting the host's ship must send no RpcSendCargoHaul and must leave the slot occupied. Extracting the sender's own ship with efficiency 5 must send exactly one haul. Its wood entry must equal what UnboxParcel gives, no more, and the slot must be emptied. Engine.Exceptions must stay empty throughout.